Several coroutines in GoogleMobileAdsDemoScript have misspelled or unclear names, such as DisplatIntersial, DisplatIntersialVideo, addIntertioal and addIntertioalVideo. They are hard to read and hard to search for, and they do not say what the methods do. Please give them correctly spelled, descriptive names. Runtime behaviour must not change, and every call site must keep working.

Right now the script has two pairs of coroutines. DisplatIntersial and DisplatIntersialVideo only wait 2.0 seconds. addIntertioal and addIntertioalVideo wait 1.5 seconds, then check whether interstitial or interstitialVideo is loaded before going on. The interstitial-showing methods start the last two with StartCoroutine after they destroy and re-request an ad. The names are typos and do not describe what the coroutines do. For the first pair I fix the spelling to DisplayInterstitial and DisplayInterstitialVideo. For the second pair I pick ShowInterstitialAfterDelay and ShowInterstitialVideoAfterDelay, because those coroutines wait and then show the ad if it has loaded.

These are private methods called directly, not through string-based StartCoroutine, so I update the two StartCoroutine call sites along with the declarations. I should still search the project for string references or Unity event bindings that use the old names, since a rename would silently break those. The Display* coroutines appear unused here, but that needs a look elsewhere. No tests exist for this. A successful compile and an unchanged ad-show flow after the delay are the checks that matter.